Popup intensity is set with bare numbers such as 2, 3 and 3f across the codebase. Nobody can tell what a given value means, and it is easy to set a wrong or inconsistent one. Callers should be able to pick a named intensity level, so the intent is readable and mistakes are less likely.

Today EnergyWarningPopup sets `popUp.intensity = 2` in two places: in the static `create()` and in `initialize(tourId)`. Other popups use 3, or 3f in DominatorBundle and CreateTour, so the field takes a numeric value and callers pass integer or float literals. Nothing at the call site says what 2 or 3 stands for. The mix of int and float literals also suggests there is no single agreed set of values.

I am giving PopUp a nested `Intensity` enum and switching every caller to it. In this file both assignments become `PopUp.Intensity.MEDIUM`, which replaces the old 2; the callers that used 3 get `FULL`. I prefer an enum over named numeric constants because the compiler then rejects stray literals, so every call site has to be updated in the same change. PopUp itself probably still turns the level into an actual strength somewhere, and that mapping needs a look so that MEDIUM and FULL keep the old 2 and 3 behaviour. A test should confirm that each level still gives the same visual result as its old number.